The anonymous app-version endpoints on Account have no test coverage. These are getisnewupdate, which lists the versions marked new, and getuniqueid/uniqueid/{app}, which returns one app's version along with its queries. They read from the template tenant's database, the one that app-version tenant settings point at. A client relies on them to find updates, and a regression there would silently break update checks. We need a web-level test that pins down their behaviour, including the "no update" case.

Both endpoints answer anonymously and read ellanoapps_versions and ellanoapps_versionqueries in the tenant named by the app-version tenant settings. As I read the configuration, that tenant is the template tenant with tenantid 1, and this still needs confirming against the settings the fixture loads. So the test looks up that tenant's rdbconstr in ellanocommon_tenants, takes its database name with NpgsqlConnectionStringBuilder, and seeds directly with ProgramFixture.Sql. Going through an API would need an authenticated flow that probably doesn't exist for creating versions. I insert one version and its query in a single CTE statement. I give the app a random unique id so the row can't collide with other tests sharing the database, and I mark it isnew so it appears in the new-updates list.

The assertions pin down the response shapes as clients see them. The new-updates result must contain an entry whose appUniqueId is my app. The by-app result carries VersionInfo with versionNo "1.2" and VersionQueriesInfo with exactly one query named q1. The casing of these keys is mixed, and I need to check it against the real serializer output, because the test fixes it in place. An unknown app must return the message "Update Version Not Available". Since the asserts only require my row to be present, versions already in the shared template database won't break the test.